The customer and product edit loaders in the database layer still hand back pictures as separate shared-library picture types, while everything else they return (customer, banks, addresses, product, discounts, attributes and so on) uses the accounting data-context entities. Callers editing a customer or product therefore juggle two picture models, and the loaders have to keep them in step with the stored rows. The picture outputs should use the same data-context picture entities as the rest, so the edit forms get one consistent model. The existing behaviour should stay: every output is non-null even when loading stops early.

GetCustomerDetailForEdit and GetProductDetailForEdit fill a long set of out parameters for the edit windows. Their comments say each output is given an empty object or list first, so it is non-null even when loading stops early, and that the method always returns false. All of those outputs except the customer's lstFloat list of SharedDLL csPrimeryFloatCodingDetail are AccountingDataContext types, apart from two: the customer's Customerpicture is a SharedDLL.CustomerPicture, and the product's lstProductPic is a List of SharedDLL.ProductPicture. That mix is the oddity I am fixing.

The pictures live in the database like every other detail row. Keeping a separate shared-library type means the loader either copies the stored picture into another shape or relies on the SharedDLL type matching the table, and any caller that wants to save the picture back has to convert again. Switching the signatures to AccountingDataContext.CustomerPicture and a List of AccountingDataContext.ProductPicture puts the pictures in the same model as the customer, bank, discount and attribute outputs next to them, and matches how other code in the project reads straight from AccountingDataContextDataContext tables.

I could add a converter and keep the SharedDLL types in the signature, but that keeps two models alive for no clear gain and leaves the mismatch where callers see it. Changing the declared types directly is smaller and more honest. Whether the SharedDLL picture classes are still used elsewhere still needs a look; they should probably only go away once nothing references them.

The default values have to follow the new types: Customerpicture now starts as a new AccountingDataContext.CustomerPicture and lstProductPic as an empty list of the data-context type. That keeps the documented promise that the outputs are non-null even if loading stops early or an exception is logged. I will leave the rest of each method alone, including the always-false return value the comments describe; this change is only about the picture types. Inside the bodies, the code that fills these two outputs must be checked so it assigns data-context entities; if it currently projects into the SharedDLL shape, that projection has to become a plain query or a new data-context instance. A data-context entity created with new and never attached is fine as an empty default, but callers must not assume it is tracked by a live context, especially since the contexts are disposed when the using block ends.

Beyond this file, every caller of these two methods declares out variables of the old types and will stop compiling until those declarations change; the customer and product edit windows are probably the main ones, along with whatever binds or saves the picture bytes. Any code that wrote pictures back from the SharedDLL objects also needs to accept the data-context entities. Since other files move to data-context entities at the same time, I should make sure the property names callers read (image bytes, ids) exist on the entity types.

A test should pin down that with an unknown customer or product id both picture outputs come back as non-null empty values of the new types, that for a customer or product with stored pictures the outputs carry the saved data and the right owning id, and that the method still returns false in both cases.